The partial class of the loading-condition and compartment-load editor (LoadCondAndCompLoadsCtrl) does not build against the current hull model. Its imports name namespaces that do not exist. It reaches the compartment-and-loads data row types the wrong way. It also uses an old spelling of the seagoing condition type.

Please bring it in line with the model as it stands, without changing behaviour. Entering the editor should list the loading conditions. Selecting one should show its compartment loads. The multi-edit of compartment loads and of hatch cover loads should still open the properties dialog in seagoing mode.

Right now the file opens with imports for GALDALOR.MessageHandler, CsisModel.CompAndLoadsDS, CsisModel.PrescriptiveLoads and Hull.CrossSectionComponent. Elsewhere in the file it uses CLoadCondition without qualification, for example in the List<CLoadCondition> built for the selected loading conditions. CompAndLoadsDS is a typed dataset class: the data rows are its nested types, such as CompAndLoadsDS.CLoadCondition and CompAndLoadsDS.CCompartment. A plain namespace import of CompAndLoadsDS therefore cannot work. Those unqualified names resolve only if the nested types of that class are brought into scope.

I could prefix every use with CompAndLoadsDS, which the sibling partial file already does with GetLoadingConditionDataRow. That touches many lines in a long file, though. A single static import of GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS does the same job and leaves the body alone. So I drop the four imports that point at nothing usable and add that static import. I still need to check that no type in the file depended on MessageHandler, PrescriptiveLoads or CrossSectionComponent. If one did, the build will say so, and I would qualify it rather than bring an import back.

The second break is the condition type. Both multi-edit paths build an EditCompartmentLoadPropertiesDlg with ConditionTypeEnum.Seagoing, but the enum member is now SEAGOING. The comment there explains why Seagoing is fixed: this mode only edits existing rows. So the fix is the rename, not a different value. The dialog id comes from CsisModel.Constants.EditCompartmentLoadPropertiesDlgId.EditCompartmentLoadOrMultipleLoadingCondition. That enum now sits in the CsisModel.Constants namespace, and the partially qualified name should resolve from inside GALDALOR.Nauticus.Hull.CsisWinNEO, so I leave that expression as it is. Both dialog constructions need the same change, and I should search the rest of the file for further uses of Seagoing.

This is not the only file involved. The other partial class of the control has the same kind of drift: RuleCategories.CSRH becomes CSR_H, HSRLoadApplicationEnum.TransverseBulkhead becomes TrvBhd, and its stale imports go too. EditCompartmentController has to expose what the control reads, such as RuleCategory and a settable Ship, and probably implement IController. If those do not agree, the control still will not compile.

A test should build a small ship with two compartments and two loading conditions, named Full and Ballast. Full loads both compartments and Ballast loads only the tank. It should make the ship CSR_H with a seagoing still-water bending curve of its own, so that no rule defaults are read. It then hosts the control in a form, enters the tool, and checks that there are two condition rows. Selecting Ballast should show only "Tank 1". Reselecting the first row should show both compartments.